When a batch's original or optimized byte total goes above int.MaxValue (about two gigabytes), the summary pie ring shows nonsense, because the totals wrap when narrowed to int. The ring should still fill in proportion to optimized over original for large totals.

AnimatePie casts Parent.OriginalBytes and Parent.OptimizedBytes straight to int for pieGraph.Maximum and the animated value. The existing comment already admits that in the unchecked context a total above int.MaxValue wraps rather than throwing. For such totals the maximum can come out negative or tiny, and the ring stops meaning anything. Clamping each value separately would distort the ratio. Switching the graph to long probably means changing VXBPieGraph, and that still needs a look. So I divide both totals by one shared scale, Math.Max of the two divided by int.MaxValue, plus one. Below the limit that scale is 1, so small batches keep their exact values. Above it both quotients fit in int, and their ratio holds to within integer truncation.

A test should set original to 3000000000 and optimized to 1000000000. It should then wait for a positive Maximum with CurrentValue times three equal to Maximum, meaning exactly a third of the ring. The existing empty-summary check should still pass afterwards.